Opening a legend database (an .mdb) from the coding tools fails: loading stops at the Jet/OleDb call, which this runtime does not provide. Creating a new legend from the template copies the files and then fails the same way when the editor loads them. Users cannot pick a legend, code polygons with its classes, or edit and reopen a legend they made. Opening a legend database should list its legends, load the chosen one's classes in position order and let them be applied. A created legend should be editable, saveable and reopenable. The tests should check this working behaviour, not the failure.

Right now two tests in this class only confirm the failure. OpenAccessLegendStopsAtTheJetCall answers the file dialog with an empty land.mdb and expects an InvalidOperationException wrapping a NotImplementedException whose stack passes through LCCSloadLegendFromFile. CreateLegendCopiesTheTemplateThenStopsAtTheJetCall expects the same failure inside velmelinEditLegend.LegendLoad, and only checks that mine.leg and mine.legbak were written. Now that legend databases are to be readable without Jet, those tests have to turn into tests of what the user actually gets.

I need real legend databases to test against, and an empty file will no longer do. I'll add a WriteLegendDatabase helper that uses Microsoft.Data.Sqlite to create a file laid out as the program expects: one table per legend, with columns LC, LPos, LCCCode, ID, LCCLevel, LCCOwnLabel, LCCOwnDescr, LCCLabel and MapCode. I'll also add a Notes table that is not a legend. Each class gets the label "label <code>", and LPos runs in reverse of insertion order, so sorting by position can be told apart from reading rows in table order. Pooling=False makes sure the file is released before the program opens it. The helper is Friend because the report tests need the same kind of database to resolve class labels.

For opening, the test records what velmelinOpenLegend lists. It should be "Urban=2 Vegetation=3": each legend with its class count and the Notes table left out. Probably the loader skips tables that lack the legend columns, and that is worth pinning. The test then selects Vegetation and expects LCCSlegendName to be "Vegetation" and the classes in the order 8W3, 1C2, 2F1, which is LPos order rather than insertion order. Finally it selects polygon b, clicks the 1C2 node in tvClasses and checks that only polygon b's LC_CODE changed. That covers listing, loading and coding from start to finish.

Choosing the legend and choosing the fields happen in one answer on the same form, so the body of AnswerLegendFields moves into a private PickLegendFields taking the form. The existing answer keeps its behaviour, and the new test can select a list item first and then reuse the field picking. The FRA tests still call AnswerLegendFields unchanged.

For creating, the editor has to be driven after its own answer returns, so that the dialogs it opens can get their answers. That means BeginInvoke, the same way the macro editor test does it. It clicks butAdd twice and then butSave. Two text input boxes follow, so AnswerText in LayerJobsTests has to become Friend. Then the field dialog follows. I'll check that the legend name is UserDefinedLegend, that the main window is enabled again, and that the coding tree shows two classes under its root. After LCCSstyleCLOSE I reopen the file and open LCCSstyleEDIT, capturing workClasses. Seeing "User label 1" and "User label 2" shows the save really wrote to the database and the load read it back.

The other tests that depended on Jet also need a look. The FRA project test should use the shipped FRALandCover.dat rather than a text legend. The FRA land cover command should now load twelve classes and code a polygon. The change report should be produced rather than asserted to fail. The exact production path still needs a check that the Sqlite-backed reading handles a template copied from the support folder.